The VAT-by-date sales report formats its dates and amounts differently from the sibling sales reports. Those reports are moving to one common short date style and one basic two-decimal amount style. This report still asks the formatting helper for its own date kind and amount kind. Its daily VAT lines, its per-terminal totals and its rate breakdowns should use the same shared date and amount styles as the others. The printed ticket columns must keep their current widths and alignment. The goal is that all the sales reports render dates and money the same way.

Right now the report builds each daily VAT line in two places. One is inside the loop when the date changes, and the other is after the loop for the last pending day. Both call zFormatStr.sFecha with TipoFecha.Corta and zFormatStr.sDecimal with TipoDecimales.Importe. The per-terminal total line uses Importe too, for BaseTotal, TotalIva and TotalGeneral. So do the base, quota and base-plus-quota columns in both rate breakdowns: the per-terminal one over azdo and the grand one over azdp. The rate column in those breakdowns uses TipoDecimales.Porcentaje.

The sibling reports are all switching to TipoFecha.SoloFecha for dates and TipoDecimales.Basico for amounts. They move off Dinamico, Dos, Ninguno, EstiloEuroOpcionIntentaDecimales and Corta. This report is the odd one out with Corta and Importe. I want the same date and money rendering everywhere, so I swap those two kinds here. Every other argument stays as it is: the 2 decimals, the two boolean flags, each field width and each alignment. The widths are 10, 7, 4, 7 and 8 on the daily lines, 10, 8 and 10 on the terminal totals, and 5 then three 10s on the breakdowns. The report already uses Izquierda and Derecha, so unlike one of the siblings it has no SinRelleno alignments to convert.

I thought about also moving the rate column from Porcentaje to Basico, since the siblings pass their VAT percentage through Basico. I am leaving Porcentaje alone. It is a distinct kind meant for rates, and nothing in this report suggests it renders badly. Changing it would alter the left-aligned 5-wide rate column for no stated reason. That does not apply to the daily line's PorcentajesIva value, which goes through the amount kind. It moves to Basico with the rest so the daily line stays uniform.

The layout depends on exact widths. The comment says a day's later lines are indented 11 spaces, to match the 10-character date plus its separator. So SoloFecha has to produce a date that fits in 10 characters, left-aligned, the way Corta did. If it returns something longer, I need to check whether sFecha truncates to the width or overflows, because overflow would break the column alignment. Basico must also respect the given 2 decimals and widths. A 4-wide percentage field or a 7-wide base is tight. A large base such as a day's total over 9999.99 may already overflow, and I should confirm Basico behaves no worse than Importe there. The 01/01/1500 sentinel check on FechaAnterior is untouched.

I should look at whether anything else in this file, or elsewhere, still uses TipoFecha.Corta or TipoDecimales.Importe. If the aim is to retire those kinds from zFormatStr, the remaining callers need the same swap. If they stay, this is just a consistency fix. Either way, the enum members Basico and SoloFecha must already exist in zFormatStr, since the sibling reports depend on them.

A test should print the report for one terminal with two days and two VAT rates. It should check that each daily line keeps fields of 10, 7, 4, 7 and 8 characters joined by single spaces, and that a day's second line starts with 11 spaces. It should also check that the terminal total line shows the example from the comment, 1000.00 + 210.00 = 1210.00, right-aligned in widths 10, 8 and 10. The breakdown rows should keep the rate left-aligned in 5 characters and show the base plus quota correctly. The date text should also match what the sibling reports now print for the same day.